The menu tests lean on one shared set of seeded menu rows, so edge-case rows (a disabled button, an action naming an unknown method, a program with a wrong class name) show up in every test. Each test should state the extra menu row it relies on.

Right now `MenuSession` takes no arguments and builds the start menu from common seed data. The rows for odd cases, such as the '利用不可' Delete button, the '未登録@1処理' action that points at `NoSuchMethod`, and the '起動設定@1誤り' program with a missing form class, probably sit in that shared seed. That makes them invisible side effects for unrelated tests and hides why a given test passes. I want `MenuSession` to accept SQL statements that run after the base seed and before the form loads. Then each test inserts its own `T070MenuSetting` row for grp3. I prefer this to a separate fixture class per scenario because that would duplicate the setup for a single row.

The constructor should probably keep a parameterless form, for example a ParamArray, so other tests still compile. I still need to check that the order values 3, 2 and 1 under grp3 do not clash with rows already seeded. I also need to remove these rows from the shared seed. The tests should confirm that each inserted row produces its button and behaviour only in the test that inserts it.